When the start program builds a level, the in-level extras are missing. There are no spike damage, healing potion, throwable crate, pressure plate or gate, no death popup with a paid respawn at the checkpoint, and Escape does not pause. The hero's punches and the enemies' stun on contact are also tuned off. The built level should offer these extras and feel balanced, so that the level jobs can be played and checked.

Today the level parts are put together by `Cameras(parts)` and then `Hud(parts)`, and nothing else is added to the level. So the death popup, the rune respawn, the pause on Escape and the spikes, potion, crate and plate pieces never exist when a level is loaded. I plan to add one call, `MainMenuExtras.InLevel(parts)`, right after `Hud`. It receives the same parts, so it can hang its UI and world objects off the canvas and world that `Hud` has set up. That keeps the per-level builders unchanged. Calling it last matters, because it probably relies on the hearts and canvas already being in place.

The tuning also needs changing. `CharacterMelee` punches currently use 3, 3 and 5 for the third value and 1, 1 and 2 for the fourth. I lower these to 1, 1 and 2, and 0.5, 0.5 and 1, and keep the timings and animation names. The enemy's `DealDamage` stops overriding `_stunTime` with 0.3 and falls back to the component's own default. I still need to look up what that default is. The tests should pin down the heart counts after spikes and after the potion, the died popup with time frozen, the respawn position and the rune balance, the pause toggle, and the crate holding the gate down.